Each StanForD 2010 converter sets the message type through a differently named MessageCategoryType member, such as OBJECT_INSTRUCTION, OBJECTINSTRUCTION, Item9, SpeciesGroupInstruction, ProductInstruction or ALL. The converters should use the schema's short message codes (oin, spi, pin) consistently, so each output declares its message category uniformly across versions 3.2–3.6.

In this V3p5 converter, messageType is set to MessageCategoryType.OBJECT_INSTRUCTION, which is an object instruction. The other converters use their own spellings for the same idea: OBJECTINSTRUCTION in V3p3, Item9 elsewhere, and Item175_COMM_SPGI for species groups in V3p6. Some even use odd values, like ALL or Instruction, where a product instruction is meant. The enum members are probably being normalised to the StanForD short codes, so the old names need to go. Here I switch to MessageCategoryType.oin, which keeps the object-instruction meaning. The unit fields, version "3.5" and versionDate stay as they are.

Each converter has to map to the code that matches what it produces. Object instructions get oin, species-group instructions get spi, and product instructions get pin. The cases that used ALL and Instruction become pin, which I still need to confirm against what those converters emit. A test should check that the converted header for each version carries the expected code.